In the security policy setter, the local variable that holds the result returned by SecureConnectManagerService is named `r`. The name says nothing about what it holds, so readers have to trace the method to learn it. It should have a descriptive name, and behaviour must not change.

The method starts with the local `r` set to null and then calls BeforeExecute. When deviceBrick and securityPolicyAttribute are both non-null, it checks whether the kernel exists and whether SecureConnectManagerService is registered as a synchronous service. If so, it stores the result of ExecuteInternalService in `r`. It then calls UpdateInLoginCredialInfo either way and returns `r`. The comments already explain that the value is null unless the service runs, and that the credentials are updated without looking at the result. The one-letter name is the only part that is unclear.

I am renaming `r` to `serviceResult` everywhere in the method: the declaration, the assignment from ExecuteInternalService and the return. This is a pure rename, so the null default, the conditions and the call order stay as they are. No other code needs to change, because the variable is local. Existing tests should still pass. If a test is added, it should check that the method returns null when the service is not registered and returns the service's result when it is.